When a partner starves while the leader is still alive, the game opens the Revive popup as if the whole party were lost. That blocks play for no reason. A starved partner should just die quietly, with no Revive popup and with the controls left usable.

In PlayerStatsSystem, the starvation branch checks only whether any object tagged "PlayerPartner" is left before it loads UI/Revive. When the last partner starves, that count drops to zero, because by then the dying partner has probably been retagged "Untagged". The check then passes even though the leader, tagged "Player", is still alive. The fix is to also require that the starving object is itself tagged "Player". I do the check before the leader-handoff line that retags the object, so the tag still reflects who died. A partner that starves while other partners are alive already got no popup, and that stays the same.

The test I'm adding spawns a partner, sets its CurrentHunger to 0.005, and waits one second. It then asserts that the partner's Controller reports IsDeath, that no Revive popup exists, and that the "Controlls" CanvasGroup alpha is still 1. The alpha check confirms the controls were not hidden. Last, it asserts there were no errors.